Batteries and baddies that land on or overlap the worm while it stands still, or that it is already touching when a move starts, are never picked up or registered. A battery dropped straight onto a stationary worm just sits there. The worm should collect batteries and react to baddies it overlaps, not only ones it sweeps into while moving.

Right now collision runs only through Physics.SphereCast, from oldPosition along direction for distance. A sphere cast ignores colliders that already overlap the sphere at its start. When the worm is still, distance is probably zero, so the cast sweeps nothing at all. The result is that a battery placed on the worm, or a baddy already inside its radius, never reaches the switch on tag. I am keeping the cast as the first check. When it misses, I fall back to Physics.OverlapSphere at newPosition with collisionRadius, and I skip the worm's own collider. The switch then works on a single chosen Collider rather than on hitInfo.collider, which stays empty when the cast misses.

DoPlayerBaddyCollision still needs a contact point. In the overlap case I fill hitInfo.point with the touching object's transform position, which is close enough. If several colliders overlap, only the last one is handled this frame. Anything left over will be found on a later frame.

The test should move a battery onto the stationary worm, play one frame, and check that the battery is deactivated and currentPower goes up.